The temperature setpoint boxes (day, night and depression heating and cooling, min and max user settings, and the minimum relative temperature correction) use a lower limit that does not match the upper one. Anything above -200 is accepted, so an entry such as -199.995 passes the check and is stored as -200.00 in hundredths. That is one step beyond the -199.99 the device range is meant to allow. The accepted window should be symmetric, -199.99 to 199.99 (or -199.99 to 0 for the correction). The same rule should apply on Enter and on leaving the box, in every form that edits these values.

Each handler parses the text box twice with Convert.ToDouble and combines two tests with XOR: value <= 199.99 (value <= 0.0 for Tb_Temperature_MinRelativeTempCorrection) and value <= -200.0. Above 199.99 both tests are false, and at -200 or below both are true, so XOR rejects both ends. What it accepts is -200 < value <= 199.99. Once a value passes, it is multiplied by 100 and rounded with Math.Round, or by -100 for Tb_Temperature_MinRelativeTempCorrection, whose window is (-200, 0].

The problem is the open lower bound. Any input strictly between -200 and -199.99 passes, and when it is rounded to hundredths it can land on -200.00. That is outside the -199.99 to 199.99 span the setpoints are meant to cover. For the correction field, the sign flip carries the same overshoot to the positive side. The upper bound has no such gap, because the test stops at 199.99 inclusive. Only the lower edge needs fixing.

I could rewrite every check as a plain range test with && or clamp the rounded value. But the same XOR pattern is repeated in every KeyDown and Leave handler across several forms. Swapping the second comparison for value < -199.99 keeps the structure the same and makes the lower bound a mirror of the upper one. Clamping would quietly store something other than what the user typed, and I would rather reject the entry as the code already does for out-of-range values.

For edge cases, the literal -199.99 and the parsed text "-199.99" become the same double, so -199.99 is accepted, not rejected by floating-point noise. Values like -199.991 and -199.995, which passed before, are now refused, and -200 stays refused. 199.99 still passes and anything above it still fails. For the correction field, 0 still passes and the window becomes [-199.99, 0], so the value sent after multiplying by -100 stays within 199.99 in magnitude. The second file's handlers convert with Convert.ToInt16 into ushortvalue instead of Math.Round into a long. The same tighter bound covers them as well.

This same check needs the same edit in every form and handler that has it, both on Enter/Return and on Leave, so the two paths cannot disagree. The comments next to them state the range (-200 < value, or "above -200.0") and need to say -199.99 inclusive. A "check number (-200.00 -> 199.99)" comment in another form probably needs a look too. I will also search the rest of the project for any leftover <= -200 comparisons on these boxes.

A test should drive each setpoint handler with -199.99 and confirm it is written as -199.99 in hundredths. It should check that -199.991, -199.995 and -200 are refused. It should also confirm that 199.99 is still accepted, that 200 is still refused, and that an ordinary value such as 21.5 still goes through. For the correction box, 0 and -199.99 should be accepted and the stored value should stay non-negative, while -199.995 should be rejected. The Enter and Leave paths should give identical results for every one of these inputs.